Whispers (chat entries of type 1) never appear in the chat window. Tabs 0, 2 and 3 each show one dedicated type. Every other tab shows only types 4 and 5. Whispers should show up in those general tabs alongside normal chat so players can actually read private messages sent to them.

In chatGUI the chat label is rebuilt on every GUI event from all stored entries, and a per-tab filter decides which entries are printed. Tab 3 prints type 2, tab 2 prints type 3, and tab 0 prints type 13. The fallback branch sets toBePrinted only for types 4 and 5. Type 1, which is the whisper type, matches no branch, so whispers get stored and then never printed. The smallest fix is to accept type 1 in that fallback condition. I considered a dedicated whisper tab, but it would need a new tab index and UI wiring, while the request is only to make whispers readable where general chat already is. I also update the summary comment so it stays accurate.

Whispers probably also need distinct formatting, such as a colour or a sender prefix. That depends on how entries are formatted later in this method or elsewhere, so it still needs a look. A test should store entries of types 1, 4, 5 and 13 and check two things. First, a general tab prints 1, 4 and 5. Second, tabs 0, 2 and 3 still print only their own type and no whispers.